An MMC console that connects to a running watchdog process on "localhost" has nothing that checks the two things it relies on. It should get back the watchdog's own registered services, such as the antivirus background-scanning task manager. Configuration changes it makes remotely should also land in the watchdog's configuration. We need an integration test that pins this wiring down, so the two containers cannot quietly drift apart.

The existing tests in this class already start a console and check what it reads from its local storage, for example that debug mode is on in IDebuggingSettings. They do not check the bridge between a console and a separately started watchdog. The risk sits in the container wiring. The console's RemoteProviderFactory and RemoteConfigurationManagerFactory could resolve to fresh instances or to a different configuration store instead of the watchdog's, and nothing would fail. I want one end-to-end test that starts a RunningProcess("watchdog") and a console side by side, then goes through the same remote entry points a user of the snap-in would.

The test asks the provider for IAntivirusBackgroundScanningRemoteTaskManager and uses Assert.Same against the watchdog's own instance, so a look-alike object will not pass. It then changes IExchangeMailboxCountSubset to a count of 7 through a configuration manager built with a SubsetUpdatingNotifier. It reads the count back from the watchdog's ConfigurationContainer.ConfigManager(), not from the console, so the check proves the write went through. This needs using directives for the scheduling, Exchange configuration and update-notification namespaces. The RunningProcess helper probably has to expose the watchdog container. Whether that needs work in other files still needs a look.